The Scales menu can add a tray to WM-Nano, WM-Micro and WM-AI scales, but not to a plain WM scale. To add one, a user has to go through other screens. A "WM Tray" entry should sit next to "WM-AI Tray". It should ask for a WM scale and open that scale's tray editor with a new record. On OK, the tray should be stored in the WM tray table and sent to that scale, exactly as the WM-AI entry does for its scale. That gives every WM model the same quick path.

Today menuWmaiTray_Click does the whole flow for WM-AI. It calls ChooseScale(SlpScaleModel.WMAI) and returns if nothing is chosen. It loads the WM_AI_TRAY_TABLEID table through GetTableData, then works out the next tray number and collects the scale's existing trays in aRows. It creates a row and applies table.SetDefaults(row, nTrayNo). It opens EditWMAITray through ShowDialogOf, filling the editor's public fields in the configuring lambda. On OK it adds and writes back the record, then calls SendToScale for that one tray number on that one scale. Nothing in the menu does this for a WM_NA scale with its tray table, ST6K_CONFIG_WMN_TRAY_TABLE, and its editor, EditWMTray.

The WM flow is the same apart from three things: the model passed to ChooseScale, the table id used for loading and sending, and the editor form. Copying the method would give two long bodies that differ in a few tokens, and any later fix would have to land in both. So I'll turn the body into AddTray, taking the model, the table id and a factory. The factory receives the scale id, the table, the new row, aRows and the tray number, and returns the configured Form. Each menu handler then just calls AddTray with its own values and a lambda that builds its editor.

A factory is better than a shared configuring lambda. EditWMAITray and EditWMTray have fields with the same names (m_SlpClient, m_tableTray, m_dataRow, m_bIsAddNew, m_allList, m_nScaleId, m_nCurrentTrayNo, m_sScaleMsg), but I have no reason to think they share a base type or interface that exposes them. A generic configure-by-type approach would therefore not work with one body. Having each handler construct and fill its own editor keeps the field assignments typed. It also lets AddTray pass ShowDialogOf a Form with an empty configuration lambda, which probably suits ShowDialogOf's signature. Everything else in the body moves over as is, except that the hard-coded WM-AI model in ChooseScale becomes nModel and the hard-coded WM-AI table id in GetTableData and SendToScale becomes nTableId.

Edge cases stay as they are for both models. If no scale of the model is chosen, ChooseScale returns a negative id and nothing happens. A null table from GetTableData also returns early. Cancelling the editor writes and sends nothing. The tray number is still cast to int for the editor's current-tray field. The WM editor gets aRows so it can check a duplicate tray number against that scale's own trays, as the WM-AI editor does. The send stays limited to the single new record on the single chosen scale.

The menu gets a new item, "WM &Tray", after "WM-A&I Tray", wired to menuWmTray_Click. The "T" mnemonic still needs a check against the other Scales entries. The summary comment on the shared method should describe both editors and what the factory receives. Tests that map menu paths to the dialog they open need an entry for "Scales/WM Tray" opening EditWMTray for WM_NA. The scale-setup helper there should be able to name a third scale.

The tray test should add a WM_NA scale next to the WM-Nano and WM-AI ones. It should choose "Scales/WM Tray" and save a tray named "Tray A" in EditWMTray. Then it should assert two things. The WM tray table holds exactly one row with that name in the expected column. The third scale's log shows a send of one record, records 1-1, for the WM tray table; the test expects that table to appear as 442. The existing WM-AI assertions must still pass, which shows the refactor did not change that path.